When returning several copies at once, a row that fails a check made partway through processing is still sent to quarantine and recorded as returned. Also, a fine computed for one row can carry over to the next row. A failed row should be reported only with its reason, leave no quarantine or return behind, and show no fine from an earlier copy.

Per row, the loop sets AV48IndDevolvido to "N" and enters the main block only when AV69TemErro is "N". Inside that block, a first step fills AV27DvoNroVolume, AV26DvoNroTomo and Gx_msg. It then calls enviaexemplarparaquarentena, records the return and sets AV48IndDevolvido to "S", all without checking AV69TemErro again. That first step can probably set AV69TemErro to "S", so a rejected copy still gets quarantined and marked returned. I will keep the outer check and add a second test of AV69TemErro right after those assignments. It will wrap everything from the quarantine call through setting AV48IndDevolvido to "S", so a late error leaves the flag at "N" and Gx_msg holds the reason for Campolivre.

AV55NroMulta is never reset at the start of each row. A rejected row, or one with no fine, can therefore probably inherit the previous row's fine in the item added after the block, so I will set it to 0 next to the AV48IndDevolvido reset. Tests should cover three cases: a copy that fails after the first step is neither quarantined nor recorded; a valid copy still is; and a rejected row that follows a fined row carries no fine.